The helper used to format the first and last record timestamps in the exported device summary is named as if it returns local time. It actually formats an already-UTC time and appends " UTC". The name misleads readers and maintainers, so rename it to match what it does, with no change to output.

The private helper `LocalTime(DateTime dt)` is documented as taking a datetime already in UTC. It formats it with "MM/dd/yyyy HH:mm:ss" and appends " UTC", and does no conversion to local time. The summary-building code uses it for `first` and `last` from the first and last `RecordData` timestamps. Anyone reading that call site would reasonably assume the values are converted to the machine's local zone. That assumption is wrong and could lead someone to "fix" a conversion that isn't there, or to add a second one.

I'm renaming rather than changing the behaviour, because the doc comment and the " UTC" suffix both say UTC output is intended. I'll call it `UtcTimeString` and update both call sites. Nothing else in this file calls it, but a project-wide search for other references is still worth doing. Output text should stay byte-identical. A test should pin the formatted string, e.g. the month/day/year, 24-hour time and " UTC" suffix for a known DateTime.